The bomb inventory code in the BombInfo class is hard to read because its locals carry generic names. In the loop that refreshes the bomb counts, in UpdateBombItemInfo and in UseBombItem, an integer called "num" sometimes holds a prop count and sometimes an index into the bomb item list. A UIButton local is just "component". A reader has to trace each use to work out what a variable means. Please give these locals names that say what they hold. Behaviour must stay exactly the same: the same counts are displayed, the same slots are updated, and the early return stays when stock is empty.

In BombInfo, the refresh loop over the five bomb ids declares `int num = 0`, fills it from `value.count` when `propInfoList.TryGetValue` finds the id, and passes it to `UpdateBombItemInfo`. Inside `UpdateBombItemInfo`, a different `num` holds the result of `Array.IndexOf(Defines.BombGoldId.IdList, propId)`, is checked against -1, and indexes `_bombItemList`. `UseBombItem` reuses `num` as a count again and returns early when it is `<= 0`. Because one name means two different things in neighbouring methods, reading the code is slower than it should be. The bomb-package toggle also calls its UIButton simply `component`.

I am renaming these locals by meaning: `count` where it holds a prop quantity, `slot` where it holds the position in `IdList` and `_bombItemList`, and `button` for the UIButton. `count` also matches the existing parameter name of `UpdateBombItemInfo`, so the caller and callee now read the same way. I considered pulling the repeated TryGetValue lookup into a helper, since the loop and `UseBombItem` both do it. I am leaving that out so this stays a rename with no change in behaviour. For the same reason I keep the comments about missing props showing as 0 and the count not being lowered here.

Every renamed variable is local, so no other file and no public signature is affected. The things to check are that the -1 comparison, the `<= 0` check and the indexing into `_bombItemList` all still use the renamed variable and nothing else. Existing behaviour is the right thing for a test to pin down: a missing prop shows "0", an id not in `IdList` updates no item, and `UseBombItem` returns without doing anything when the count is zero or less.